When generating the CST form in Excel, any error partway through leaves the workbook open and a hidden Excel process running. Only a successful run cleans up today. A failed run should also close the workbook and release Excel, and the original error should still reach the caller.

Right now the method creates an Excel application (`ret`), adds a workbook from the FORM-CST.xls template, and fills cells on sheet 2. Only at the very end does it call `clsCommon.DisposeExcelInstance(ret, wbk)`. If the template is missing, a cell write throws, or something else fails in between, that call never runs. An invisible Excel process stays behind after each failure. I'll declare `wbk` as null before a try, assign it inside, keep the existing dispose at the end of the try, and in the catch call `DisposeExcelInstance(ret, wbk)` and rethrow with a bare `throw` so the stack is kept.

A finally block would be tidier, but the success path already disposes at its end. A finally would dispose twice unless I moved that call, so I'm keeping the catch-and-rethrow shape to match the sibling form generators getting the same treatment. One edge case is `Workbooks.Add` itself failing, which leaves `wbk` null. I still need to check that `DisposeExcelInstance` tolerates a null workbook. A test should force a failure, for example a missing template, and assert that no Excel process is left and the exception propagates.